When the backend is missing one part of its data, for example the products list or the revisions record, the products tab on the device shows nothing, and the app can even end. What the other parts provide should still appear. If products fail, the ad carousel should still show. If revisions are broken, the product rows should still show. Right now the tests can only start one shared server with the shipped data, so nothing guards this behaviour. Tests need a way to run a separate server against a chosen data folder and check what the tab shows.

Today the AppFixture constructor does everything inline. It grabs a free loopback port from a TcpListener and launches ApiServer.dll with only the --urls argument, which means it always serves the shipped data. It hooks the server's output into ServerOutput, sets FENRIRO_API and a temp HOME, and then polls the revisions endpoint until it answers. A test that wants a server with one file deleted or corrupted cannot reuse any of this. It would have to copy the port trick, the launch and the polling, and it has no way to tell the server which data to use.

I'll pull the launch-and-wait part into a public static StartServer. It takes a data folder, appends --data with that folder when one is given, and otherwise passes nothing extra so the shipped data is used. It returns the Process and hands back the base URL through an out parameter. The poll cannot read this.ApiBaseUrl inside a static method, so it captures a local copy of the URL. Out parameters can't be captured in a lambda either, which is why I need that local. The constructor keeps its side effects: output capture, setting the environment variables and the temp HOME. The caller owns the process, so a test must kill it. I still need to check that ApiServer actually understands --data. Tests also need ServerFolder to be reachable.

The new theory copies the shipped data into a temp folder. It then drops revisions.json and writes a stub in its place, or removes products.json entirely. It runs Device.dll in its own process against a fresh HOME and waits for the expected text, while asserting that the app has not exited. For that to pass, the products page has to bind its view model before LoadData runs. Image loading also has to catch its own exceptions, because an exception that escapes an async void method ends the app.